In the default branch of the span selection, the high-temperature text box is filled from CalibrationTimerSetupDevice, while the high RTD resistance is always worked out at 100 °C. The two boxes disagree unless that constant happens to be 100. The default high point should show 100 °C in kelvin, so it matches the resistance next to it.

In the default case, TextBoxTempHigh gets CelsiusDegreeToKelvin(CalibrationTimerSetupDevice), but TextBoxRTDHigh is always formatted from Rtd(100f, 100f). An existing comment already says they only agree when that constant is 100. The name suggests it is a calibration timer or state value that got reused for a number that happened to match. The fix is to pass the literal 100 to CelsiusDegreeToKelvin, the same temperature the Rtd call uses. Then the comment is no longer needed. SpannIndex = 1 and the RTD text stay as they are.

The same misuse shows up elsewhere. CalibrationWarmingUp, CalibrationWarmingUp_Wait, CalibrationInitObjectReady and CalibrationInitObject stand in for 50, 51, 40 and 30 in temperature setups and designer TabIndex, Size and Location values. Those should also become plain literals, so that changing a state constant cannot shift a temperature or a layout value. A test should check that in the default case, the Kelvin text and the RTD text both come from 100 °C.